When a backup or restore fails partway, the application is left with its database connection stopped. Only an error message is shown, and the buttons come back as if everything were normal, so the next action runs against a stopped database. Separately, when the DB free-space release job throws, the completion dialog still reports success. Failed backups and restores should leave the database running again. A failed free-space release should be reported as interrupted, not as finished.

In the backup branch the code calls baseMenu1.StopDB(), then SaveDB(helpOptionFile), then RestartDB(). The restore branch does the same thing with LoadDB. If SaveDB or LoadDB throws, control jumps straight past RestartDB to the outer handling. That handling only shows a message and re-enables the buttons, so the connection stays stopped. The existing comments already admit this. In the RunWorkerCompleted handler, only e.Cancelled is tested. The worker doesn't support cancellation, so that flag is never set, and a DoWork exception lands in e.Error, which is never looked at. The result is the success message.

The smallest fix is to wrap only the SaveDB or LoadDB call in try with RestartDB in finally. The exception still propagates to the existing outer handling, so the user still sees the error and the "終了" label is still skipped. Catching and swallowing would hide the failure, and calling RestartDB again inside the outer catch would need knowledge of whether StopDB had run. One edge case: if RestartDB itself throws inside the finally, it replaces the original exception. That seems acceptable, but it's worth noting. I'll also update the comments, because they currently describe the bug.

For the worker, I'll treat e.Error != null the same as Cancelled, so it shows the "中断されました" message. I'm not adding a separate error text. Tests should cover three cases: a SaveDB that throws still leads to RestartDB being called, the same holds for LoadDB, and a DoWork exception produces the interrupted message rather than success.